In the Functional Movement Screen calculator, GetScaleValue turns a raw value of 0 into -1 when it should give 0. A test scored 0 should count as a real zero on the 0..3 scale, not as a missing or invalid entry.

GetScaleValue starts with scaleValue at -1 and only goes into its mapping block when value > 0 or value == -2. Inside that block there is a value == 0 branch that sets 0, but the outer test already filters out zero, so that branch can never run. A raw 0 falls through and returns -1, just like the other negatives. The doc comment even describes this, saying zero maps to -1. The fix is to widen the outer guard to value >= 0 so the existing zero branch becomes reachable. I'd rather do that than add a separate early return for zero, because the code already plainly means for zero to map to 0. I'll also remove the comment that calls the branch dead and correct the summary.

Positive values and -2 stay on the path they used to take. Negatives other than -2 still give -1. Callers that add or average scale values will probably see different totals now, since 0 used to come back as -1. Any code that treated -1 as meaning "not scored" still needs a look. A test should pin GetScaleValue(0) == 0, check that -1 and -3 still return -1, and check that -2 and a value above 2 still return 3.